The string ToDateTime extension gives wrong dates. Any non-empty text, numeric or not, comes back as the same fixed moment, about 24.8 days after the epoch. Null or empty text does not throw the ArgumentException it should. Numeric text should convert to its own value, and bad input should be refused.

Today deserializerResult starts at Int32.MaxValue. The guard calls Int64.TryParse only when the text is null or empty. There it always fails, so the condition is never true and nothing is thrown. For real text the parse never runs, and the starting value is what gets converted. The cause is an inverted condition: the && should be an ||, and the TryParse result should be negated. Correcting it is clearer than keeping a sentinel value.

I drop the initialiser. With the short-circuit, reaching the code after the if means TryParse has run and assigned the variable, so definite assignment holds. The exception message still says "value be not null or empty", even though it now covers non-numeric text too. Int64.TryParse also accepts a leading sign and surrounding whitespace. Values far outside the DateTime range may throw later in the method, which still needs a look. Tests should check that distinct numbers give distinct dates and that null, empty and "abc" throw ArgumentException.